The app backup shipper no longer builds against the current restic repository spec, whose argument names and required arguments have changed. App backups to restic targets (REST server, S3-compatible storage, or a local or SMB-mounted path) must still produce the same repository description: same URL, password file, and backend credentials, with nothing unintended set.

The shipper maps a backup target to a ResticRepoSpec with a switch over three restic cases: REST, S3, and local. Today it uses the names PasswordPath, S3AccessKey, S3SecretKey and S3Region, and it leaves out whatever a backend does not need. That probably worked because the spec had defaults for those arguments. The spec now takes PasswordFile, AccessKey, SecretKey, Region and CaCertPath, and it probably no longer has defaults. So each branch has to pass every argument under the new names.

I could add defaults back to the spec, but the spec is likely shared with other restic callers. Those callers were probably changed to state their arguments in full, so I'll do the same here. Writing every argument out also makes each branch show exactly which fields it sets. The REST branch gets null S3 keys and region, UsePathStyle false, and keeps resolving RestPassword only when RestUsername is set. The S3 branch gets null REST credentials. The local branch gets null for everything except the URL and password file, and UsePathStyle false. CaCertPath is null in all three because these targets carry no CA setting I can map. Someone should still check whether one is wanted later.

The S3 URL join stays unchanged: it trims the trailing slash from the endpoint and both ends of Path. A non-restic target still throws. A test per branch should pin down the resolved URL, the password file path, and that the fields meant to be unused come out null or false.